The browser tabs and the overview tree inside the overview tab do not stretch to fill the space their containers give them. They sit at their default size and leave empty area around them. Both should fill their parent area so the browser content uses the full panel.

Right now m_browserTabs is built as a TabsViewSpec with only a Name and ShowTabsAtBottom set. m_overviewTree is a MultiColumnTreeViewSpec with Name and RuleKeys both taken from a_overviewTreeName. Neither spec sets Dock. They go into a_browserContent and a_overviewTab with default layout, so they probably keep their natural size and do not follow their parent's size. The fix is to set Dock = AlignmentTypes.DockFill in both initializers, next to the existing properties. Setting it at construction keeps the layout in one place. Setting it later through the fields would spread the layout around.

Both controls need it. If only the tabs fill, the tree stays small inside a large tab. If only the tree fills, the tabs themselves stay small. I still need to check whether other children share a_browserContent or a_overviewTab. A fill-docked control there could cover its siblings or squeeze them. A test should check that both specs carry DockFill and that the tree still has matching Name and RuleKeys.